In the import screen's file grid, painting and preview look up columns by an empty name instead of real ones. Status colouring may land on the wrong columns or not at all, the attachment icon over the status cell is unreliable, and the first-page preview of the selected file probably fails. The status cell should be painted from the import state, the attachment icon should show when the row's page value is above zero, and the preview should load the current row's pending file by its id. Names used for lookup must match the names the grid gives its columns.

Right now the cell-painting handler compares `colName` with an empty string. That can match any column left without a `Name`, and it probably matches nothing meant as the status column, so the red and other status colours don't land where they should. Inside that branch, `sender.Rows(e.RowIndex).Cells("")` is read for the attachment check. The first-page preview calls `getFirstPageImg(CInt(dgr1.CurrentRow.Cells("").Value))`. A lookup by empty name either throws or reads an unrelated cell, so the icon and the preview are unreliable.

I want one source of truth for column names, shared by the code that builds the grid and the code that reads it. The grid setup now names every column from `MData` constants. So the handler should test `MData.CgIdPdfOcr` for the status column and read `MData.CgColNumPage` for the page value. The preview should read `MData.CgIdFileName`, the hidden id column bound to the pending file's id. I could switch to column indexes, but they silently drift whenever a column is added, as the new hidden `colIdDocFile` column shows. Names through constants keep builder and reader in step.

This part of the class also needs `gl_INDIVIDU`, `gl_colname_PRSN_LASTNAME`, `gl_INDEX` and `gl_colname_DOCID` as private string constants, probably for setting names built elsewhere in the form. That use still needs a check. The edge cases stay as they are: header cells with index -1 are skipped, and DBNull values are skipped before the `Try` blocks. With no current row the preview still returns -1.

A test should pin down several things. Status -2 paints red, 0 and 1 follow the comment's rules, and a page value above zero draws the icon while zero or DBNull does not. The preview must pass the selected row's pending-file id.